The garage car-switch coroutine in GarageGameController uses opaque local names: renderers1/renderers2, col1/col2 and color1/color2. They don't say which car brightens and which dims, so the fade logic is hard to follow and easy to get backwards when editing. Rename these locals so the code reads clearly. Runtime behaviour must stay exactly the same. Do similar naming cleanup elsewhere, such as the misleadingly named AudioSource array in SoundFXManager.

The coroutine slides carsTransform from fromX to toX with SmoothStep. At the same time it cross-fades two cars' materials. The car at carList[currCarIndex] is the one being selected, and its grey shade goes from dimAmount up to 1. The car at carList[currCarIndex-sign] is the one we are leaving, and its shade goes from 1 down to dimAmount. Both groups of renderers come from GetComponentsInChildren<Renderer>. Nothing in the names "1" and "2" tells you that, though. You have to work it out from the index arithmetic and the order of the SmoothStep arguments. I'll rename the locals to selectedRenderers/previousRenderers, selectedShade/previousShade and selectedColor/previousColor. That ties each one to its role.

An alternative would be to pull a helper out of the two color blocks, since they are almost identical. That would change the code's structure, not just its names. I'll keep this to a pure rename, so the only thing to review is the wording.

I'm not changing any expressions. That keeps the same indices, the same sign handling, the same timer and Time.deltaTime loop, and the same r.material.color assignments. So behaviour can't change. The same kind of cleanup applies in SoundFXManager, where an AudioSource[] is named render. I'll rename it to audioSources and its loop variable to source.

No new test is strictly needed. A check that the selected car ends near full brightness and the previous car near dimAmount would confirm the names match what the code does.